The method that builds the notification history in this API service names its result list `sd`, which says nothing about what it holds. Readers of the code have to work out what the variable means. The local should have a name that describes the returned notification history. Behaviour must not change.

The method gathers log entries into `resultMin` and keeps only those whose UTC date falls between `dateFrom` and `dateTo`, inclusive at both ends. It then projects them into `LogNotificationViewModel` objects carrying Id, Date, Detail from Message, ReadDate and the other fields. It orders them descending by `StringReadDate`, materialises them with ToList, and returns the list. That list is stored in a local called `sd`, which is unclear. I'm renaming it to `history` at its declaration and at the return, since that is what it holds.

The rename touches only a method-local name, so the filtering, the projection, the ordering, the return type and the surrounding catch all stay as they are. Nothing outside the method can refer to it. There is nothing new for a test to check. Existing tests that cover the date range and the sort order by `StringReadDate` should still pass unchanged.